The crafting-cost code for an item's two ingredients no longer compiles now that the values stored for modified resources are probably no longer a type that converts implicitly to long. It needs to build again and keep reporting crafting costs as whole-number amounts.

Right now, for item1 and item2, the code starts a long crafingCost at 0. If ModifiedResources.value has an entry for that ingredient, it adds that entry. It then checks whether crafingCost plus i1c or i2c is greater than 0. The += onto a long only compiles while the dictionary's value type converts implicitly to long. The value type is probably being widened elsewhere, likely to a fractional type, and that breaks both spots. I could instead make crafingCost a double, but the rest of this block adds the long base counts and treats the result as a whole amount. So I convert each looked-up modifier to long at the point it is added and leave the surrounding logic as it is.

The cast truncates toward zero, so fractional modifiers lose their fraction. A modifier of -0.5 adds nothing, while an integral modifier behaves as before. A missing key still leaves the base cost alone. A test should pin down those three cases for both ingredients. Other readers of ModifiedResources.value probably also need a look for the same conversion.